The three Save overloads (to a file name, to a byte array, and to a stream) raise the Saved event before anything is written. Listeners can react to a save that has not happened yet, and Saved still fires if the write then fails. Saved should be raised exactly once per call, and only after the data has been written or returned.

Right now each overload encodes if `newRawData` is false, calls `base.OnSaved()`, sets `suppressSaveEvent = true` so the base save does not raise Saved a second time, and only then calls `base.Save`. So the event is announced before the bytes exist. A handler that reads the file, inspects the stream or checks the saved state sees stale or missing output. If the write throws, subscribers have already been told it succeeded. The flag is also never set back to false. Whether that matters depends on how the base class reads `suppressSaveEvent`, which still needs a look, but a flag left true after the call is probably wrong either way.

The fix is to keep setting the flag before the base call, so the single-event rule still holds, and then clear it and raise `OnSaved` after the base save returns. For the byte-array overload I store the result of `base.Save()` in a local, raise the event, and then return the local. I don't move the event into the base class, because that class's behaviour is shared and the suppression mechanism already exists. I'll update the comments so they describe the new order. A test should check three things for each overload: a handler fires exactly once, the handler can see the written output, and a second save also fires exactly once.